Several things go wrong when moving between the layout and playlist views of the zone editor. On the playlist tab the splitter and arrow handles stay on screen, left over from the screen switch. The arrows shown around a selected zone are not always the ones at its edges, so some edges get no handle and unrelated ones turn red. A zone raised by a click stays on top after all zones are reset. Clicking the edit-playlist button leaves it unchecked. Handles should appear only in layout mode and only at the selected zone's edges, with stacking and button state correct.

Right now the routine that marks splitters for the selected zone also handles arrows, inside the splitter loop. For each splitter set it looks up the arrow set with the same Name in m_arrowSetList and copies the splitter's IsSelected, colour and show state onto it. That link by name is weak. The splitters themselves are already picked by whether they touch the zone's rectangle, but an arrow set whose name matches no splitter set is never updated, and one that matches takes the splitter's state even when none of its arrows sit at the zone's edge. The mode switch also only refreshes handles when it is not in playlist mode, so whatever was visible stays up on the playlist tab.

I want to choose arrows the same way as splitters: by place. In a separate loop over m_arrowSetList, I mark a set selected if any of its Top, Bottom, Left or Right arrows is not null and its bounds, via BoundsInGrid, intersect zoneRect. Then I colour it and show it only when isLayoutMode is on and it is selected. That way unselected arrows never linger even if show is true. A null check is needed because probably not every set has all four arrows.

For the playlist branch of the mode switch, I disable and hide every splitter set and hide every arrow set, so the tab starts clean. ResetAllZones also has to put each zone back to Panel.SetZIndex 0. ClickMyself probably raises the clicked zone, and without this the last-clicked zone stays above its neighbours after a reset. In button_edit_playlist_Click, InitializeUserSenario toggles the button, which undoes the click's own toggle, so I set button_edit_playlist.IsChecked to true after that call instead of changing InitializeUserSenario, which other callers probably rely on.

Tests should check four things. A zone whose edge arrows have names unlike any splitter still gets those arrows marked red and shown. Arrows away from the zone stay gray and hidden. Switching to playlist mode leaves no splitter enabled or visible and no arrow visible. After a reset every zone has ZIndex 0, and the edit-playlist button is checked after a click.